Layer names are written as raw string literals wherever scripts build layer masks. A typo or a layer rename would fail silently at runtime and leave a mask that matches nothing. All layer references should come from one shared place so they stay consistent. The misspelled local variable "coliders" should also be corrected.

Right now ClearSpaceOnStart calls LayerMask.GetMask with the literals "NotGrassable" and "NotFarmable" when clearing grass and farms in its region. Grass, GrassEater, Player, Archer, Deer, Merchant, EnemySpawner, Title, Peasant, BirdsShrub and Ogre do the same with their own literals. GetMask gets no compile-time check, so a misspelled name probably just drops out of the mask, and clearing or scanning stops working with no error. I'll route every call through a shared `Layers` holder of name constants. That keeps the GetMask call sites as they are and only swaps the argument. I'm choosing named constants over precomputed int masks because the calls then read the same as before, and multi-layer calls like Player plus Citizens keep working.

While I'm in ClearSpaceOnStart I'll rename `coliders` to `colliders`. The loop body doesn't change. Each constant has to match the project's layer names exactly, and I still need to check that. A test should confirm that every `Layers` constant gives a nonzero GetMask result.